The test API has no way to call an optimization set manager method through its direct-access path by method name, passing the call's input unchanged. Tests need that, and they also need to run the same path bounded by the timeout in the call's options, the way the client-access paths are bounded. Without this, each test has to wire up these calls by hand.

Today this class deserializes replies into a Response, and Execute sends an interface name, a method name and a parameter array with a timeout. Nothing in it reaches the optimization set manager's direct-access implementations. RunOptimizerAPI on OptimizationSetHelper picks between awaiting RunOptimization_DirectAccess and wrapping it in Waiter.ExecuteTask, but that choice is fixed inside the manager for one method. I want one entry point that takes a method name, resolves `{methodName}_DirectAccess` on OptimizationSetHelper by reflection, and invokes it on the helper instance obtained through SystemHelper's GeHelper. If the method does not exist, I throw MissingMethodException with the interface and method names, so a typo fails clearly instead of as a null reference. A generic dispatcher is better than another hand-written switch like the one in HelperUsingClientAside, which only covers two methods.

There are edge cases. The invoked method must return Task<object>, or the cast fails. With useClientAccess, I read options from input.apiOptions, which matches GetOptimizerVariablesWithReferenceObjectData. RunOptimizerAPI filters the whole input instead, and that probably needs a look. Timeout.Value throws if no timeout is set. Blocking on Result inside the waiter wraps failures, and a test should check that they still surface. clientDataAccess is currently unused. Tests should pin down three things: an unknown method name throws, the path without client access returns the helper's task directly, and the client-access path honours the options' timeout.